In the Timer script, the array that tracks which of the three child markers have crossed the line end is named `bools`, which says nothing about what it means. Give it a name that conveys "this marker has passed the line end", so the star-deduction logic in `CheckEnd` reads clearly and is easier to maintain.

The `Timer` behaviour keeps a private three-element boolean array. In `Update`, when a child's x position is greater than `lineend`'s, the child is greyed out and its flag is set to true. The other loop turns a child yellow and clears its flag when the child's x is at or below `lineend`'s. `CheckEnd` then decrements `LevelManager.instance.stars` once for each flag that is true. The flag means "this marker has passed the line end", but the name `bools` only describes its type, so anyone reading `CheckEnd` has to trace back through `Update` to see why stars are lost.

I'm renaming it to `passed` rather than adding comments or restructuring the checks. It's a pure rename with no change in behaviour. Because the field is private, every reference is inside this class: the declaration, the two assignments and the check in `CheckEnd`. No Unity serialized data depends on the name. Existing behaviour should simply still hold: one star is lost per marker left past the line end.